The prefab-built level screens are missing two pieces the game code relies on. The win panel's stars carry an empty Animation with nothing to play when a star is earned. The monster balls' "monsterAC" object has no visible body for its controller to react to when it comes into view. Both need filling in so the star and monster effects can run and be tested.

Right now each win star gets a bare Animation component. Its clip is null, and playAutomatically is left at its default. Whatever plays the star effect, probably winStarEffect, has nothing to play, and it might start on its own at the wrong moment. I'll give each star its own named clip, "winStar", and turn off automatic play so it only runs when that star is won. I'm not sharing one clip across the three, because each star animates independently.

For the monsters, monsterAC today only has a CircleCollider2D and the MonsterAnimMashineController. Its controller probably depends on a renderer's visibility callbacks to know when the monster comes into view. Without a sprite, that never fires. I'll add a Sprite named "monster" + n on ac before adding the controller.

I still need to check that the Sprite helper attaches a renderer that gets visibility events. The new effects tests should pin down that won stars animate and end up shown, and that monsters react once visible.